The photo album, video album and video overview list adapters still use naming that reads like it belongs to some other kind of list: items are added as "matches", the counter of added entries is a "matches" count, and locals have vague names such as a temporary view. That makes it hard to see what each adapter holds and what its banner-every-third-entry counter counts. I want each adapter's names to say plainly whether it holds albums, videos or playlists. The lists should behave exactly as before, with the same banner placement and the same click mapping.

In this adapter each entry goes in through addMatch, which appends the PhotoItem to mData, bumps matchesAdded and notifies the list. When the count is a multiple of three it calls addBanner(""). addBanner fetches the banner from AppDefaultsManager.Instance through a one-use local and appends nothing if the banner is null. The field's own doc comment already says the counter counts albums only, so a directly added banner never shifts the rhythm. GetView builds the row in a local called vtemp, either a recycled or inflated album row or a freshly inflated separator row.

None of this is broken. The names simply describe the wrong thing. "Match" means nothing for a photo album, and vtemp hides that it is the row being returned. The video overview and video playlist adapters repeat the same pattern and the same names, so I will rename all three together and keep them parallel. The add method becomes addItem in each, with a parameter named for what it takes: album, video or playlist. The counters become albumsAdded, videosAdded and playlistsAdded, vtemp becomes rowView, and the manager local folds into a direct AppDefaultsManager.Instance.getBanner() call. The three adapters are close enough that a shared base class is tempting. That would be a structural change with its own risks, though, and I only want clarity here.

Because addMatch is public, every caller has to move to addItem in the same change. The video album fragment loops over its playlists. Its loop variable is misleadingly called channel and its click handler uses div and mod for what are really a banner count and a list index, so I will tidy those names too. The photo album and video overview screens presumably call their adapters the same way, and I still need to find those callers. Anything still calling addMatch will fail to compile, which helps.

Behaviour must stay identical. A test should pin that albums a, b, c give the row order a b c B. It should also check that with no configured banner nothing extra is appended. Finally, it should check that calling addBanner directly does not change when the next automatic banner appears. Item view types and the separator rows returned from GetView should be the same before and after.